Instantiation calls across the UI code wrap their results in casts to GameObject that do nothing, either with `as GameObject` or with `(GameObject)`. The clutter makes these spawn sites harder to read. Clean it up everywhere, including KingdomHistoryDlg, without changing behaviour.

In KingdomHistoryDlg, GetLine and GetItem both call NGUITools.AddChild(container, prefab.gameObject) and then apply `as GameObject` to the result. The other call sites do the same with Object.Instantiate or NGUITools.AddChild, and some use a hard `(GameObject)` cast instead. Passing a GameObject into the generic Instantiate<T> already returns a GameObject. NGUITools.AddChild with a GameObject prefab probably does too, and I need to confirm that overload before relying on it. If both hold, every one of these casts is a no-op. The `as` form is worse than useless, because if the type were ever wrong it would hand back null and fail later instead of at the call.

So I'm dropping the casts and keeping each declared type as it is. Where a call passes a raw prefab field such as itemPrefab, rankSlot or StatsRow, I have to check that the field is typed GameObject. If it is typed Object, removing the cast would break compilation. After the change a build should compile cleanly, and spawned items in the history dialog should still appear active and on the container's layer.